The OS architecture check reports whether Windows is 32-bit or 64-bit, but the results are named as CPU architectures (CpuArch_x64, CpuArch_x86). This makes the platform decision and 64-bit detection misleading to read. The values should clearly describe OS bitness so callers know what they are comparing.

The method that fills OSArchitecture returns the 64-bit value when the process itself is 64-bit. It also returns it when kernel32.dll exports IsWow64Process and that call reports true. Otherwise it returns the 32-bit value. That is a statement about the operating system's bitness, not about the processor. Yet the values are CpuArch_x64 and CpuArch_x86, and Is64Bits compares against CpuArch_x64. I am renaming the members to OS_64_Bits and OS_32_Bits so the name matches what the detection actually measures. The detection logic and the log message stay exactly as they are.

CPUArchitectureEnum is probably declared in another file, and its members need renaming there. Every comparison needs updating too, including the initial-values code that sets Platform to "x86" only for the 32-bit value. A leftover reference to the old names will fail to compile, so I need to check the whole solution. Existing tests should still pass: a 64-bit process reports 64 bits, a WOW64 process reports 64 bits, and anything else reports 32 bits.